The chart series builder for the GNSS tools binds every series to chart data item properties named Category and Value. Those names fit category charts, but the same item also drives scatter, scatter-line and polar series, where the first coordinate is a numeric X or an angle, not a category. The data item's coordinate properties are being renamed to neutral X/Y names. Every series the builder creates must bind to the renamed properties and render exactly as before. Otherwise charts would come up empty, or the build would fail. The builder file also needs to keep compiling as the GNSS resource references are reorganised.

Today the series factory makes each Telerik series and points it at the items of the ChartDataItemCollection. Most bindings are PropertyNameDataPointBinding instances built with nameof(ChartDataItem<Object, Object>.Category) and nameof(ChartDataItem<Object, Object>.Value). That covers the scatter point and scatter line X/Y bindings, the category and value bindings of the point, bar, line and step area series, the category binding of the range bar, and the angle and value bindings of the two polar series. The aggregated line series is different. It uses GenericDataPointBinding over ChartDataItem<DateTime, double?> with the lambdas x => x.Category and x => x.Value.

The need comes from the data item model. Category/Value only makes sense for categorical axes. For scatter and polar charts it misreads what the first coordinate is. The data item's coordinates are to be called XValue and YValue, so every binding here must follow. Because the property-name bindings go through nameof, renaming the properties turns each stale reference into a compile error and not a silent runtime failure. That is why I keep nameof and only swap the member names. Switching to string literals, or keeping Category/Value as alias properties on the item, would hide the mismatch or leave two names for one value. The generic bindings for the aggregated line take XValue and YValue in their selectors. Their types stay DateTime and double?, so a null YValue still produces an empty point and the gap in the line stays.

The mapping is mechanical, but a few spots need care. The range bar series only moves its category binding to XValue. Its High and Low bindings stay as they are. For both polar series, AngleBinding now reads XValue and ValueBinding reads YValue, so the angle comes from the former category slot, as before. The stroke, fill, thickness, negative-region and combine settings around these bindings do not change. I will also check the parts of the file I am not touching for any remaining use of Category or Value on ChartDataItem.

The file also imports the Alrinor.Sprout.Windows.Components.Gnss.Resources namespace. Elsewhere, the GNSS code is moving to a namespace-level alias that points Resources at Properties.Resources. That import would now be stale, and it could clash with the alias name, so I drop it. I need to confirm that nothing else in this file relies on a type from that namespace. If something does, it should go through the Properties resources instead.

Other places need a look too. Any XAML templates, tooltips, trackball or label definitions that bind to "Category" or "Value" as plain strings get no help from the compiler. Those would silently show nothing after the rename. The statistics and export code that reads chart items should be checked for the same reason. So should any serialisation that persists property names.

A test should build one series of each type the factory produces from a small collection with known XValue/YValue pairs. It should then assert that the resulting data points carry those coordinates. That means X and Y for the scatter types, category and value for point, bar, line and step area, angle and radius for the polar series, and category with high/low for range bars. One more case should feed the aggregated line a null YValue and check that the point comes out empty, so the gap is preserved.